The helper that cleans request models in place before they reach the services is named in a way that says nothing about what it does. Readers of the GLAPP, ILAS, GLAS and other controllers keep having to open the helper to learn that each call is a model-sanitising step. We want the helper to carry a plain, descriptive name, and every caller across the controllers and services to use it. The aim is readability and easier upkeep. The timing and placement of each sanitising step must not change.

Today nearly every action in this controller builds or receives a model and passes it to `LorleTro.SanitizeObject` before calling the service. Where that happens varies. In the lookup endpoints the call comes after all the `record.pN` or `PostModel.pN` fields are copied in. In `SaveBulkKnockOff`, `UpdateRecord`, `CancelKnockOff`, `UpdateHeader` and `GetBatchNumber` it sits first inside the `SelleVio.ControllerLogic` delegate, so a failure there goes through the same handler as a failure in the service. `PostRecord` sanitises before the delegate is built, outside the handler wrapper. The same call is spread through many other controllers and at least one GLAS service. In one place it is written fully qualified as `DordaTia.Utils.LorleTro`.

The problem is the name. `LorleTro` does not say what the class is for. Each call reads as an opaque step, and the comments around the calls ("Sanitising comes after the model is filled…") are doing the work the name should do. The method name `SanitizeObject` is already clear. Only the owning class needs a name that matches it, and `Sanitizer` fits.

I plan to rename the class and update every caller, and not add a forwarding class or alias under the new name. A wrapper would leave two names for one operation, and new code would keep picking the old one. A `using` alias per file would hide the opaque name without getting rid of it. A straight rename gives one name for the helper across the project. It touches many files, but each edit is a single identifier and the compiler will flag any call that is missed.

The main thing to get right is that nothing moves. Every call has to stay exactly where it is, before, inside or after the delegate, because the comments and the error handling depend on that order. `PostRecord` and `DeleteTerminatedModelChannel` sanitise outside the handler, and the lookups sanitise only after fields such as `KnockOffId` from `p1` or `p3` and `AdvicePaymentType` are set. None of those positions should shift. The fully qualified call in the CyveNo controller has to become `DordaTia.Utils.Sanitizer`. That suggests the namespace stays `DordaTia.Utils`, so the existing `using` directives should keep resolving, though I still need to confirm that for each file. I also need to check for any reference to the old name that the compiler won't catch, such as reflection, strings or configuration.

Beyond this controller, the other ILAS, GLAS, AttendanceSetup and CyveNo controllers, and the GLAS service that sanitises a `DocumentHeaderModel` before returning it, all need the same one-word update. More files than those probably call it, so I'll search the whole solution for `LorleTro` rather than rely on the build alone. The build will still catch anything the search misses.

For tests, a clean build with no remaining reference to the old class name is the first check. Beyond that, a test should confirm that sanitising still happens before the service sees the model. For example, post a value that the sanitiser alters to one lookup endpoint and to `SaveBulkKnockOff`, then assert that the service receives the cleaned value. Since the behaviour of `SanitizeObject` itself does not change, any existing tests on it should pass unchanged once they use the new class name.